When a measurement with a USB instrument gets no reading, the program goes on with the value from the previous measurement. This happens when the instrument is not connected, when a write or read fails, or when the reply is not a number. A failed step can then pass the tolerance check and show as good in the protocol. A measurement that produced no reading should always be judged as out of tolerance, so that faults are reported and not hidden behind old data.

The USB measurement routine only assigns Messen.Messwert inside the switch on the device number. Each branch first checks that its instrument's IO is not null. It then writes the measuring string, waits via wait.s1() for READ? and multiplies ReadNumber by Messfaktor. If IO is null, nothing is assigned. If the write or read throws, the catch shows a MessageBox and the routine returns normally. In both cases the static Messwert still holds the previous measurement, and the caller judges that stale number against the new SollwertMin and SollwertMax. The comments say this outright.

I set Messwert to 1e9 once, before the switch and after the debug output of the set-points. Every path that does not reach a successful read then leaves that value in place. This covers a null IO, an exception, and any Nr that has no branch. Assigning only in the catch would miss the null-IO case. NaN would make every comparison false, and the tolerance check would probably not reliably flag it. 1e9 matches the fixed value the RS232 path already stores for a '?' reply, so failures look the same everywhere. The RS232 routine gets the same reset so both stay consistent. The comments that promise "keeps its previous value" have to be rewritten.

Two side effects need a look. The display code only moves the track bar when the raw Messwert lies inside its Minimum and Maximum. At 1e9 the bar would otherwise freeze on the old position, so it should clamp to the end instead. A test should pin down three things. A USB device with no IO, and one whose reply does not parse, should both log 1000000000 and be marked as a faulty measurement. A good reading should still overwrite the 1e9.